When a chair's nearest obstacle has no Table component, the safe-zone setup still treats that obstacle as a table. This breaks levels whose chairs sit closest to other kinds of obstacles. The safe zone should align only against an actual table, and chairs near other obstacles should be handled without error.

For each chair, the code scans the obstacles, keeps the closest one in `target`, and, if any was found, renames it "TARGET" and calls `target.GetComponent<Table>()` to align the safe zone. The comment says this obstacle is assumed to have a Table component, but nothing checks that. When the closest obstacle is a plain wall or prop, `tb` comes back null. The code that follows probably dereferences it, which gives a null reference, or at best the wrong object gets renamed.

The fix is to require a Table on the nearest obstacle before taking that branch, and to reword the comment so it states the condition. I could instead search for the nearest obstacle that has a Table. That would change which object the chair aligns to, though, and the intent reads as "align to the nearest obstacle if it is a table." So I keep the nearest-only rule and simply skip the chair otherwise. One edge case is a chair whose closest obstacle is not a table. It now gets no safe-zone alignment, and I should check that whatever relies on the "TARGET" name or on that alignment copes with that. A test should place a chair nearest a non-table obstacle and confirm setup finishes without errors and the obstacle is not renamed. A second test should confirm a table that is nearest still gets aligned as before.